Two small spots in the sweep and hit code carry needless temporaries. One is a local that only holds the near sphere-cast results before they are appended. The other is a muscle index set to 0 and then overwritten at once. Tidy both so the code reads directly, with no change in behaviour.

In the sweep, the near cast stores the result of Physics.SphereCastAll in a local named near, then passes it to raw.AddRange on the next line. Nothing else uses near. I can pass the call straight into AddRange inside the same try. The same exceptions are still swallowed by the empty catch, and the cast arguments stay the same: origin, stepR, dir, stemLen, -1, QueryTriggerInteraction.Ignore.

In the damage block, muscle is set to 0 and then immediately overwritten by MuscleIndex(brain.puppetMaster, col), so the 0 is a dead store. The comment's "muscle 0 when none matches" must therefore come from MuscleIndex itself. That probably deserves a quick check so the comment stays true. Declaring muscle with the call's result is equivalent. No other code depends on either temporary, so nothing else needs to change. Behaviour is identical, so existing hit and damage tests only need to keep passing.